Catalog hierarchies keep wrong ancestor names. When an item is added under a top-level parent, its stored ancestor name leaves that parent out. A child of "电子设备" is stored as "电脑" instead of "电子设备->电脑", and so on deeper down. Changing an item's parent through update also leaves its father, layer and ancestor path stale. The full-path ancestor name and layer should always match where an item actually sits, both on add and after it is moved.

In add, the ancestor ID and the ancestor name are built from the father's row. The ID path already works: when the father's Layer is above 1, it takes the father's AncestorID, otherwise it starts from "|", and then it appends the father's ID. The name uses the same Layer > 1 guard but falls back to an empty string. A top-level father's own name is therefore never carried into its children. Since a father's AncestorName already ends with its own CatalogName, I can simply always prepend father["AncestorName"] + "->". The ID still needs its guard, because a top-level row's AncestorID is probably "|0|", and that would leak a 0 into the path.

update currently ignores FatherID, so moving an item changes nothing structurally. When FatherID is given, I will recompute FatherID, AncestorID, AncestorName and layer with the same rules as add. An empty string or "0" is treated as top level: father "0", "|0|", the bare CatalogName, and layer 1. Descendants of a moved node will still hold stale paths. That is beyond this step, but it is worth noting. The Consumables catalog has the same code and needs the same fix. Tests should check the full "电子设备->电脑->笔记本" names, and that moving the grandchild under the parent gives layer 2, AncestorID "|parent|" and the name "电子设备->笔记本".